The snow overlay's layer and strength handling is hard to follow. The local variables in `UpdateFrontBack` and `UpdateStrength` have meaningless names like `num`, `flag` and `flag2`. The fifteen-second wait before the particles are switched off is a bare literal buried in an `Invoke` call. Anyone tuning the fade-out or debugging why the snow lingers has to work out what each value means. I want these methods to read clearly, and the shutdown delay to be a named value that is easy to find and change. Runtime behaviour, including the current fifteen-second delay, must stay exactly as it is.

`UpdateFrontBack` picks either `LAYER_FRONT_ID` or `LAYER_BACK_ID` from `EffectControllerMonoBehaviour`, depending on `inFront`. It stores the choice in `num`. It then assigns that to each of the three particle renderers, but only when the renderer is non-null and its `sortingLayerID` differs. `UpdateStrength` stores the new strength and computes two booleans. The first is whether `Strength` is at least 0.0001f. The second is whether a `disableParticles` invoke is already pending. When strength is on, it cancels any pending disable and reactivates `ParentObject`. When strength is off and nothing is pending, it schedules `disableParticles` after a hard-coded 15f. The logic works; the problem is purely that the names say nothing.

I'll rename `num` to `sortingLayerID` so the comparisons read as what they are. I'll rename the two booleans to `strengthOn` and `disablePending`. That makes the cancel, reschedule and skip structure obvious without changing any condition. The 0.0001f threshold stays inline, because only the delay needs tuning. The delay becomes a class-level named constant, `DISABLE_DELAY_SECONDS`. It has to be declared in this same class with the value 15f, or the fade-out timing silently changes. Nothing outside this class should need touching for the rename, but I still need to check that nothing else hard-codes 15 for the same purpose.

Since behaviour must be identical, a test should pin down a few cases. Dropping strength below the threshold schedules `disableParticles` exactly once, after fifteen seconds. A second low-strength call while one is pending does not reschedule it. Raising strength above the threshold cancels the pending call and reactivates the parent object. Toggling `inFront` should move all non-null renderers to the matching sorting layer, and null renderers should be skipped without errors.